The store view model's selected-item API uses names that suggest an item ID, even though it holds a full GameUnlockableItem object. This misleads anyone reading or binding to it. The names should describe what is actually stored, while the property-changed notification keeps raising the name "SelectedItem".

The view model exposes a SelectedItem property of type GameUnlockableItem. Its setter raises change notification through Set with the constant SelectedItemIdPropertyName. SetSelectedItem takes a parameter called itemId and assigns it straight to SelectedItem. Nothing here is an ID, and the constant's value is already "SelectedItem", so the "Id" in both names is stale. It probably dates from a time when the selection was tracked by identifier. The fix is a rename only. The constant becomes SelectedItemPropertyName and the parameter becomes item. The string value "SelectedItem" does not change, so bindings that listen by name are unaffected.

Because the constant is public, other code may refer to SelectedItemIdPropertyName. I need to search the project and update every reference, or the build will break. Renaming the parameter only matters to callers that pass it by name, which I also need to check for. Behaviour does not change. A test only needs to confirm that setting SelectedItem still raises PropertyChanged with "SelectedItem".